Launching the browser with OpenPIE, or any other program through the general launcher next to it, leaves the process and thread handles returned by the launch open. Each launch therefore leaks two kernel handles. On a long-running device these pile up for the life of the application. The launch functions should release those handles after starting the program. They should stay fire-and-forget, and their documentation should say what happens to the handles.

Today OpenPIE and the method below it build a ProcessInfo, call CreateProcess from coredll.dll with a command or path and its argument string, and return. The return value is ignored. The hProcess and hThread fields that CreateProcess fills in are never closed, and the doc comment says as much: the handles are ignored. Neither caller waits on the process or queries it afterwards, so nothing needs those handles once the call returns. Leaving them open only holds kernel objects alive. I'll declare CloseHandle from coredll.dll next to the existing ShowWindow import and close both handles right after CreateProcess in each method, casting the fields to IntPtr.

I am not adding a check on CreateProcess's result. Failures stay unreported, as the comment already states. If the launch fails, the fields probably stay zero, and CloseHandle on zero just fails harmlessly. Its return is ignored as well. Wrapping the handles in a SafeHandle would be heavier than needed, because both are closed immediately and nothing else holds them. The summary comment on OpenPIE needs updating to say the handles are closed. A test can at most confirm that repeated launches don't grow the process handle count. On the device that is hard to automate, so this probably gets checked by hand.